When the app runs under Mono, the goods movement editor does not refresh the receipt totals (goods total, receipt total, change) after an edit. Changing a line, the discount or the amount paid leaves stale figures on screen. Under .NET these fields follow every change of the row. The cashier needs to see the correct total and change before printing the receipt, on Mono as well.

editTotaleMerce, editTotaleScontrino and editResto are bound to TotaleMerceIvato, TotaleNettoIvato and Resto. These are expression values of the current row, computed from the lines, the discount and the amount paid. On .NET the binding pushes the new value to the control whenever the row changes. Mono's CurrencyManager only does this while it is editing that row. So after an edit elsewhere, such as a grid line, editSconto or editVersato, the three boxes keep their old text under Mono. I want to handle Feature.CurrencyManager.ListChanged and, when the type is ItemChanged, call ReadValue on each of the three "Value" bindings. I only subscribe when Type.GetType("Mono.Runtime") is not Nothing, so .NET behaviour stays exactly as it is. Rewriting the bindings or recomputing the totals by hand would duplicate what the expressions already give.

The receipt test should record the Text of editTotaleScontrino and editResto just before btnScontrino is pressed, and assert the expected pair for each receipt. It needs values big enough that stale figures would clearly differ. I plan lines of 2×50 and 3×5, and 150 paid. The expected printed ticket amounts and discount then change to match.